In the invoice form, item rows are numbered with their grid index, not a running count. Numbers start at 0, and they skip whenever non-item rows sit between items. Items should be numbered 1, 2, 3 in order. Separately, keystroke validation for the discount amount box is checking the discount percent box instead.

The numbering loop walks every row of dataGridView1. It checks column 10 for "I", and for each item row it writes the loop index I into column 0. The first item therefore shows 0, and any non-item row in between leaves a gap, so items at indexes 0 and 2 show 0 and 2. I want a counter declared before the loop and bumped only when a row is an item, starting at 1. Non-item rows keep getting nothing written. If a null cell in column 10 throws, the existing catch still handles it as before, though the numbering stops partway. A test should use a grid with items interleaved with other rows and expect 1, 2, 3 on the items only.

In the key-press handler near the discount fields, KeyPressValidation is passed TxtDiscPer by ref. The handler is probably wired to the discount amount box, so it should pass txtDiscAmt. I should confirm which control's event actually uses this handler before changing it.